When the app sets a new main page, either a plain page or a flyout with a detail page, any modal pages still open on top of the old main page stay on the modal stack. Their view models are never told they have been removed, so they keep running. Replacing the main page should close everything that was on screen, modals included. Every removed page should be reported as such. Separately, navigation parameters should carry the type of the view model the navigation starts from, so the target view model can tell where the user came from.

Today the main-page path and the flyout path do the same thing on the main thread. They remember the previous MainPage, assign the new page through _mainPageProvider, and return the old page. CompleteNavigation is then called with PagesOf(oldPage), which gives only the pages of the old main page. The modal stack is left alone. A modal pushed over the old root therefore stays visible above the new root, or at best stays orphaned. Its view model never gets the removed notification that CompleteNavigation gives out. That is the leak and the odd UI the task describes.

The fix is to empty the modal stack inside the same main-thread callback, before the new root is assigned. There is already a PopAllModalPagesAsync, and I use it because it returns the popped pages as a list. I then append PagesOf(MainPage) to that list and hand the combined list to CompleteNavigation. The lambdas passed to OnMainThread become async. I use ConfigureAwait(true) so the continuation that assigns _mainPageProvider.MainPage stays on the UI thread. ConfigureAwait(false) there would risk touching the page from a background thread. I could have popped the modals outside OnMainThread, but then there would be a gap where the old root shows without its modals and a second hop to the UI thread. Doing it in one place keeps the swap atomic from the user's point of view. When MainPage is null there is nothing to pop, so I start from an empty list and skip the pop call. That covers the very first navigation at startup.

In the flyout path the pop happens before the host FlyoutPage is built. The returned tuple then carries the removed list in place of the previous page. The detail page's own CompleteNavigation still gets an empty removed list, as before.

Prepare also sets SourceType from CurrentViewModel?.GetType(), so it stops being static. Every caller is an instance member, which I should confirm. On the very first navigation SourceType is null, which is expected. Tests should pin down three things. Setting a main page while modals are open empties the modal stack. Each modal's view model and each old root view model receive removal exactly once. The flyout variant behaves the same way. The parameters seen by the target carry the source view model's type, or null when nothing is current.